The fenced-expression code walks each line's items through a count method with the unclear name `Eba` on the `XP` list type. That name is hard to read and does not match the usual collection naming. Loops over these lists should use a clear, conventional `size()` call, so the fence-handling logic is easier to read and maintain.

Both fence-handling routines get the lines of a `fenced` element through `us()`. They skip any line whose items are null, then loop over each line's items. One routine acts on items where `IsFence(fenced, item)` holds, the other on items where it does not. Every loop bound calls `Eba()` on an `XP` list. That name gives no hint that it returns the element count, while the same code already uses a readable `@get(i)` accessor. I want the bounds to use `size()` so the list reads like an ordinary collection.

The loop logic stays exactly the same. Both bounds keep the strict `<` comparison, and the null checks stay in place. Nothing changes in how fence and non-fence items are chosen. `XP` itself probably needs `size()` to exist, or `Eba` renamed to it. Any other callers of `Eba` elsewhere still need a look so they all switch at once. A test on a fenced expression with several lines, including one with null items, should confirm that both routines visit every item as before.